In the AddOnUtilitySrvClient service client, the fields behind the completion events have opaque hex-like names. This makes the code that raises ImportJVFileCompleted and the other completion events hard to read and review. Give each field a name that matches its event. Behaviour must not change.

In this file the async completion paths queue work through Application.Current.Dispatcher.BeginInvoke. That work checks a delegate field for null and then invokes it with ImportJVFileCompletedEventArgs or GetResetSignatureDetailsCompletedEventArgs. The fields have unreadable names such as c432f35ef2edc0bd580e4768acc5160e9, so a reader cannot tell which field backs which event without going to the declarations. Those declarations live in the partial class next to the custom add and remove accessors, which go through AddHandler and RemoveHandler. I am renaming each field to the camel-case form of its public event, for example importJVFileCompleted and getResetSignatureDetailsCompleted.

Because the class is partial, every file that declares or raises these fields has to change at the same time, or the build breaks. That includes the declarations, the other dispatcher callbacks, and the ?.Invoke path. The public event names stay the same, so subscribers are not affected. The null check, the one-element result array, Cancelled being false, userState, and clearing error after invoke all stay as they are. A test should subscribe to each event, run the call, and check that the handler fires with the same result, error and userState as before.